Several test classes in the backend test project each carry their own copy of the same helpers. Each has its own way of finding the site root the hosted service writes into. Each has its own free-port probe and its own one-shot HTTP listener that stands in for SMS, Digio and similar outside services. The copies drift, and every new test that needs a fake endpoint grows another one. I want one shared way to locate the site root and to stand up a throwaway HTTP endpoint that records what it was sent. The existing tests should use it and keep checking exactly what they check today.

In this test class I currently keep a private `Site` string computed by `SiteRoot()`. It walks up from the test's base directory until it finds 003_ZendaDor/src/ZendaDor. There is also a `FreePort()` that opens a `TcpListener` on port 0 to learn a free port, and a `Listen` helper that runs one `GetContext` on a `Task`, replies with a fixed string as JSON, and returns the raw URL and body joined by a space. `EkycOtp_sends_the_otp_to_the_clients_mobile_and_answers_it` and `getdocumentid_sends_the_document_to_Digio` each build an `HttpListener` by hand, add a prefix, start it, point a database row at it, and wait on the task for up to 10000 ms. The upload job tests have the same root finder under the name `E5Site`, and the password reset tests wire up an `HttpListener` and an SMTP `TcpListener` by hand as well.

The problem is duplication, not a bug in one place. Each file reinvents the same plumbing with small differences. The versions also handle cleanup differently: this file uses `using`, and the reset tests use try/finally with `Close` and `Stop`. A shared helper in the test project removes that drift. It also gives new tests a ready fake endpoint.

I'm going with a single `Site.Root` for the path and an `HttpSink` that disposes cleanly. The sink takes a function mapping a request to the reply text, keeps every request it receives, and exposes its `Url` with a trailing slash. That keeps the current call shapes simple: `listener.Url + "sms"` reproduces the old prefix plus path. I could lift the existing `Listen` into a shared file as it is, but it answers only one request and ties the lifetime to a `Task`, and that doesn't fit tests expecting more than one call. A sink that serves on a background thread until disposed, plus `First(timeout)` that returns the first request or null, covers both cases. I'm also adding a constructor that takes a fixed prefix and retries the start while another test holds the port. Tests that share fixed ports, like 2525 for SMTP elsewhere, then stop colliding.

To keep assertions identical, I rebuild the old string as `RawUrl + " " + Body` and keep the same `StartsWith`, `Contains` and `Equal` checks. The old code asserted `Wait(10000)` was true; now I assert the request from `First(10000)` is not null before reading it, so a timeout still fails cleanly instead of throwing a null reference. The reset test now reads the SMS text from the recorded request's `Query["text"]` rather than inside its own handler.

Edge cases: the free-port probe still has a small race between stopping the probe and starting the listener. The shared version keeps that behaviour. If the root search fails, the not-found message now names the path it looked for. Dispose has to stop the listener so the background thread's blocking `GetContext` ends. That thread needs to catch the resulting exception and stop quietly instead of crashing the test run. Requests are read under a lock, because the serving thread appends while the test reads.

Within this file, every use of the private `Site` string turns into `Site.Root`. Those are the document image, esign fetch, download and NDML record paths. The upload tests drop `E5Site`. The reset test moves to `HttpSink` plus an SMTP counterpart, and I still need to look at how that one stops its listener. The now-unused `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` imports go away. The assertions themselves stay the same: the SMS query string and OTP text, the exact Digio upload body, and the `01~` result.